The test harness that drives the updater builds the path to the updater's log file in two separate places: once when it deletes the old log before a run, and again when the Log property reads it. If the two ever drift apart, tests would read a stale or missing log and fail, or pass, for the wrong reason. I want the location defined once and shared by both uses. I also want the Log property's summary to say accurately that it returns the raw JSON lines with escaped slashes made plain, not just the messages.

The Updater test helper computes the log path with Path.Combine(Bin, "CortexUpdate.log") twice. The constructor deletes that file before starting mono CortexUpdate.exe, and the Log getter opens it with FileShare.ReadWrite | FileShare.Delete, reads all of it, and replaces "\/" with "/". The delete and the read only work together if both build exactly the same path, and today that depends on two copies of a literal staying in step.

I'll add one static readonly LogFile field next to Bin and use it in both places. A field fits better than a helper method because Bin itself is a static readonly computed once from FindBin, and the log path depends only on Bin. I keep it private, since tests go through Log and have no need for the path. One ordering edge case matters: LogFile must come after Bin in the declarations, because static field initializers run in textual order. If it came first, Bin would still be null when LogFile is built.

The summary comment on Log is also wrong. The getter returns the whole file with unescaped slashes, not just the messages, so I'll reword it to match what the code does. Behaviour doesn't change, so no new test is needed. The existing tests that read Log after a run already check that deleting and reading hit the same file, and they probably only need to keep passing.